The test that checks the password export warning can be switched off opens a registry key under LocalMachine and never closes it. It should clear the "skipPasswordWarning" choice before and after it runs without leaving a key handle open. That way it does not disturb other tests that use the same registry area.

Today ExportWarningCanBeTurnedOff calls CreateSubKey on Software\MellaDor\MPScanner at the start. It keeps the returned RegistryKey in a local, deletes skipPasswordWarning, and reuses the same handle at the end to delete the value again. The key is never disposed, so the handle stays open for the whole test and after it. The window in between, while SavePasswords writes the value, sees a key that the test still holds open. That probably matters most on Mono, where the registry is emulated.

I'd rather open, delete and dispose in one small static helper, ForgetWarningChoice, wrapped in a using block, and call it at both ends. Passing false to DeleteValue keeps it quiet when the value is missing. The assertions stay the same: SkipWarning starts false, and a fresh SavePasswords reports true once the box is checked. The cleanup still runs only if those assertions pass. Moving it into a finally block is a separate question.